On the SLM Pro scan results screen, quick compare results saved without a location name keep overwriting each other, so only the last unnamed one survives. Removing an unnamed result does nothing, and removing any result leaves the summary showing stale data. Starting a scan more than once also makes each channel summary update get processed several times over. The wanted behaviour is that unnamed results are each kept separately, that any stored result can be removed with the summary updating right away, and that each summary update is handled exactly once however many scans are started.

Right now the view model sets currentLocationIndex to 0 when it is built for an SLMPro device and never changes it. When a QuickCompareResult arrives with a null or empty location, it is stored in quickCompareResults under the key "Location{currentLocationIndex}". That key is always "Location0", so each unnamed result replaces the one before. The fix is to post-increment the index at the point where the generated key is used. Then the first unnamed result still gets "Location0" and later ones get "Location1", "Location2" and so on. The index is only reset in the constructor, so numbering starts over for each new view model, which is fine.

Remove has two faults. It calls quickCompareResults.Remove with the result's own location. An unnamed result has a null or empty location, but it was stored under a generated key, so the lookup never finds it. A null key would also throw if the dictionary is a standard one. The method also never calls ProcessSummaryData, so summaryData keeps showing the removed entry. I'll scan the dictionary for the entry whose value equals the result passed in and use that entry's key. If nothing matches, I fall back to the location, and I only call Remove when the key isn't null. Then I rebuild the summary. A reverse map from result to key would also work, but it is more state to keep in sync for a small collection. Equals on QuickCompareResult probably falls back to reference equality unless it is overridden, which I should confirm. Reference equality is what I want here, since callers hand back the same object they stored. Calling ProcessSummaryData after a missed removal just rebuilds the same data, which does no harm.

The scan setup adds an anonymous lambda to the static SLMPro.OnUpdatedChannelSummaryData event every time it runs, and nothing ever removes it. Each new scan therefore stacks another handler, and ProcessChannelData runs once per stacked handler for every summary. An anonymous lambda can't be unsubscribed, so I'll move the body into a named instance method, HandleChannelSummaryData, with the same main-thread dispatch, map clearing and ProcessChannelData call. Before subscribing I detach it with -=. Removing a handler that isn't attached is a no-op, so the detach-then-attach pair always leaves exactly one subscription from this instance.

There is one thing I'm leaving for now. The event is static and the handler holds this instance, so the view model stays reachable after its page is gone unless something unsubscribes it. A disposal or page-disappearing hook would need to detach it, and I should check whether one exists.

Tests should show that two unnamed results end up under "Location0" and "Location1" with both kept. Removing an unnamed result should actually delete its entry, and removing a named one should still work. summaryData should reflect removals immediately. After starting the scan twice, a single raised summary event should run ProcessChannelData once.